The barrier option pricer gives wrong premiums. Converting a delta into a strike produces strikes that are far off the standard FX delta-to-strike result. The Monte Carlo simulation effectively never moves spot, and it also breaks down numerically. Barrier-hit probabilities come out above one or in the wrong cases, and short-dated local-volatility adjustments collapse. I need the strike conversion, the path simulation and the barrier-crossing check to follow the usual textbook formulas, in both the main pass and the antithetic pass, so that quoted premiums are credible.

Start with StrikeConversion. The intended formula is K = S·exp((r1−r2)T)·exp(−N⁻¹(·)·σ√T + ½σ²T), with σ = Vol/100 and T = Tenor/365. The current code divides by 100·√T instead of multiplying σ by √T. Its convexity term is a nested expression, Vol/(100·(Vol/(100·T))), which algebraically reduces to plain T and drops σ² entirely. I'll rewrite that exponent so it is σ√T in the diffusion part and ½·(Vol/100)²·T in the convexity part. The forward factor and the N⁻¹ argument stay as they are.

In the simulation, dt is initialised to 0. Every step then has zero diffusion, because Math.Pow(dt, 0.5) is 0. The crossing-probability expressions also divide by dt, which yields infinities or NaN. The loop walks in day units and uses p/365 elsewhere, so dt should be one day in years: 1.0/365, written as a floating literal to avoid integer division. The drift also has a precedence error. It reads IR1 − IR2 − 0.5σ²·dt, which applies the full annual carry on every step. The correct log-Euler drift is (IR1 − IR2 − 0.5σ²)·dt. Here σ is the local vol held in the oddly named NormSInvValue.

The barrier check is meant to be the Brownian-bridge probability exp(−2(B−S₀)(B−S₁)/(σ²S₀²dt)). When the product is negative, the step straddled the barrier and the probability is 1. When it is non-negative, the probability is the exponential with a negative sign. The current code inverts both parts. It returns 1 when the product is positive and otherwise takes exp of a non-positive number, which is below 1 even when the step straddles the barrier. I'll flip the comparison to "< 0" and negate the exponent for both UB and LB, in both passes. The antithetic pass also divides by (temp²/dt) inside parentheses, which effectively multiplies by dt. I'll bring it in line with the first pass's /temp²/dt.

The Dupire block has a subtler issue. Several terms use Math.Sqrt((p / 365)) and (p / 365) as standalone parentheses. The loop counter p is probably an integer, so these truncate to 0 for any day before 365. That makes sd1du divide by zero and zeroes the skew terms. I'll change only those parenthesised occurrences to 365.0. Expressions like (IR1 − IR2) * p / 365 are already evaluated in double from left to right, so they can stay as they are. The duplicated block in the antithetic pass needs the identical edit.

On edge cases: spot exactly on a barrier makes the product zero, so the new branch gives exp(0) = 1, which counts as a hit. That is the right answer. With dt now positive, zero local vol remains a division hazard. That still needs a look, but it isn't introduced here. I considered factoring the crossing probability into a helper to avoid fixing four copies. For now I'll keep the edit minimal and make the two passes textually consistent.

Tests should pin down the following:
- StrikeConversion matches an independently computed delta-to-strike value for a known spot, rates, vol and tenor.
- A single simulated step with zero rates moves spot by the expected lognormal amount for a given normal draw.
- The crossing probability stays within [0,1], equals 1 when consecutive spots straddle a barrier, and shrinks as the spots move away from it.
- sd1du is finite for p well under 365.